When a build service node that ran before is restarted in a high-availability cluster, it picks up its old registration as it is, so the cluster still sees the stale row from before it stopped. With another node live as primary, builds targeting a server on the restarted node can fail to run. A restarted node should show up as live right away.

On the first call in a process, with no cached id, `GetOrUpdateIdAsync` looks up the `ClusterNodes` row for `Environment.MachineName` (case-insensitive). If a row exists and `updateHeartbeat` is false, it returns that row's `ClusterNode_Id` and writes nothing. So a node that was down keeps its old last-updated time and whatever else the row held, probably including an old messenger endpoint. That lasts until something later calls with `updateHeartbeat`. Meanwhile the primary and the dispatcher probably treat the node as dead or unreachable, and work for its servers stalls. The early return only saves one write per process, and the cost is that a restart does not register the node.

My fix is to drop that lookup and let the first call in each process always go through `DB.ClusterNodes_CreateOrUpdate` with the serialized `Current` configuration, then read the id back. I do not want to keep the early return and rely on the first heartbeat to catch up, because that leaves a window after start where the node looks stale. Later calls still return the cached id, presumably unless `updateHeartbeat` is set, though the guard condition needs a look. The doc comment should say that the first call registers the node as live. The test should seed a stale row (old date, a bogus pipe address, not primary) beside a live primary named "other". It should reset the static `serviceId`, start the service, dispatch a build on a local server, and assert the execution ends with status "S".